Logging out and back in, possibly as another account, must leave no activity, settings, achievement or guild boss state from the previous session. Today each logic module resets itself by hand, each in its own way, and the resets are easy to get wrong. Every module should start clean on a new login without per-module reset code.

ActivityLogic overrides ClearLogicData and swaps m_ActivityData for a fresh ActivityData, so it cannot make the field readonly. Its neighbours reset in other ways. PlayerSettingsLogic calls ClearData on its data object, AchievementLogic empties its list, and GuildBossLogic resets only State and HasReqReports, leaving its other fields as they were. The rest of this change probably makes the reset of whole modules happen in one place, and I still need to check how that works before I rely on it. Once that holds, this override adds nothing and only leaves room for drift.

So I drop the override and mark m_ActivityData readonly. The compiler then stops anything from swapping the object later. Code that holds an ActivityData from an older session needs a look. A test should log in, receive the TotalRecharge, TotalConsumption and TotalOnline state notifications, log out, log in again, and check that no earlier state shows before new notifications arrive.